The self-destruction component keeps its spawn timestamp in a field called `lifetime`. That name reads like a duration, which makes the expiry check confusing, and the class also has a real duration field, `fDuration`. Rename the field so it says it holds a start time, without changing when objects are destroyed.

On `Start`, `SelfDestruction` stores `Time.time` in a private field named `lifetime`. Each frame, `Update` destroys the game object once `Time.time - lifetime` exceeds `GameConfig.gameConfig.bulletLifetime`. The logic is correct, but the name is misleading. `lifetime` is a point in time, not a length, and it sits next to `bulletLifetime`, which really is a length. A reader could easily think the field is a duration. Renaming it to `startTime` makes the subtraction read as elapsed time compared against the allowed lifetime.

This is a pure rename of a private field, so no other file can reference it. Only the declaration, the assignment in `Start` and the comparison in `Update` change. The strict greater-than comparison and the `Destroy(this.gameObject)` call stay as they are. I leave the unused-looking `fDuration` and `IC` alone. Behaviour is identical, so the existing check is that an object still disappears just after `bulletLifetime` seconds and not before.